The ability runtime builds the striker's view of an enemy in two separate places: once for the knife targets it advances each tick, and again for the lunge behind a melee hit. Both copies spell out the same id, center, half-width, half-height and live flag. If one of them changes and the other is missed, knives and lunges start seeing enemies differently. There should be one definition of how a live enemy becomes a striker target, used by both paths, and combat behaviour should not change.

Right now `Advance` maps `_mine.LiveEnemies()` into an array of `StrikerTarget` values and passes it to `_mine.Striker.Advance`. The `melee_hit` case in the cast switch builds its own `StrikerTarget` from the chosen target before calling `_mine.Striker.Lunge`. Both use `CenterOf` for the position, so goblins get their own center and anything else falls back to `GuardianCenter`. Both also take the enemy's half extents and pass `true` as the last argument. The two constructions match today, though each is written out on its own.

I'll add a private `TargetOf(EnemyView)` helper next to `CenterOf`, since that is where the center already gets resolved, and call it from both places. In `Advance` it fits straight into the `Select` as a method group, and the array is built inline in the call. A wider change, such as having the mine or the striker take enemy views directly, would touch types outside this file for a small gain. A private helper keeps the change local. This fits the wider cleanup alongside it, where repeated arithmetic and settings lookups in the client are being pulled into single helpers such as `TileAt` and `CombatRules.Weapon`.

Edge cases stay as they are. An enemy that is not a goblin still falls back to the guardian center, and the helper still passes `true` as the last argument, as both copies did. In the melee path the `no_target` rejection still happens before any target is built. Existing combat tests should pass unchanged. If there isn't one already, a test should check that a lunge at a goblin and a knife hit on that same goblin both resolve against its center and extents.